In the scale-compensation `Update()` in Client.Framework.View, the locals `sc` and `s` are hard to read. It is not obvious which one holds the lossy scale and which the local scale. Rename them so the compensation formula reads clearly, and keep the behaviour exactly as it is.

Each frame, `Update()` reads `lossyScale` and `localScale` from `cachedTransform`. It then sets `transform.localScale`, per axis, to local divided by lossy times `defaultScale`. The math is fine. The trouble is that the two-letter names `sc` and `s` make the formula hard to check: a reader has to jump back to see which is which. Naming the locals after the properties they copy, `lossyScale` and `localScale`, makes each term of the expression self-explanatory. It also matches the naming cleanup going on in the same namespace, where `color` is becoming `groupSize`.

This is a pure rename, so the order of operations and the per-axis division stay exactly the same. A zero lossy component would still divide by zero, and I am not changing that here. Nothing outside the method refers to these locals. Any test only needs to confirm that the resulting `localScale` is unchanged for a few parent scales.